Many test fixtures copy the same boot steps: they start a battle, then wait until the player stands on the ground. Some tests also repeat the long "battle ready" wait condition word for word. This duplication has already drifted in places. The knockback test removes the walker without the settle step that BootWithoutWalker performs. These common waits should be defined once and reused.

Right now Boot() starts "BootBattle" and then runs until Global.GameMode is a BattleMode whose isFirstTime is false and Time.timeScale is 1. Tests that load the battle some other way cannot call Boot() to get only that wait, so they paste the whole RunUntil condition. These are the ones that press Confirm from the demo and the restart test. Several fixtures also write Boot().Player followed by RunUntil(player.isOnGround). BootWithoutWalker does the same internally. The knockback test destroys mons[2] by hand and skips the Engine.Run(1) step.

I'll move the readiness wait into a static WaitForBattle that Boot calls. I'll add BootLanded for the boot-and-land pair, and BootWithoutWalker will build on it. The callers need updating. In the spring test, waiting for ground before looking up the JumpSpring should make no difference. The knockback test will now wait for landing and a frame before it moves the monster, so it needs a check that it still passes.